The comments on the update validation flow still name the old ticket states TransferCompleted, ValidationFailed, ValidationPending and SafeToInstall. Those names no longer match the states now in use, so anyone reading them is misled. The comments should name the current states.

The ticket states have been renamed, and several comments still use the old names. The comment in ValidationWorker_DoWork says only TransferCompleted tickets are validated. The summary on ValidationWorker_RunWorkerCompleted says only the first ValidationFailed ticket is reported. The OnApplicationShutdown summary elsewhere names ValidationPending and SafeToInstall. The current names are Downloaded, Invalid and Validated, so I am rewriting the text to use them. The described behaviour stays as written: tickets are validated in list order, the loop stops at the first failure, an exception goes to the generic error page, and only one failed ticket is reported.

This is a comment-only edit, so there is nothing new to test. I still need to search the project for other comments, strings or log messages that use the old state names. I also need to check that the worker's filter really selects Downloaded tickets, so the comment matches the code.